The stream decryption helper takes ownership of the source and destination streams and is meant to dispose of both. When the key or IV is null or the wrong length, it throws before doing so, leaving both streams open (and files locked). Both streams should be disposed whenever the call fails.

Today the method creates the `Rijndael` instance and sets `Key` and `IV` from `Encoding.ASCII.GetBytes` before it enters the `using` blocks for `srcStream` and `destStream`. A null `key` or `iv` makes `GetBytes` throw. A byte length the algorithm rejects makes the property setter throw. In either case the exception leaves the method before either stream is wrapped, so neither is disposed. Callers treat the streams as handed over, so a file stream probably stays open until finalization.

I could validate the arguments up front or add try/finally blocks. The smallest change that keeps the existing ownership contract is to set `Key` and `IV` just inside the `destStream` block, before `CreateDecryptor`. The `rijndael` object is still disposed by its own outer `using`, and the exception that reaches the caller does not change. A test should pass a key of bad length with two tracked streams, then assert that the exception still propagates and that both streams report being disposed.